In `linearize`, the local `tempMoves` is an alias for the caller's `moves`. The name makes it look like a copy when it is not, which confuses anyone reading how capture paths are built. The code should use `moves` directly so its real behaviour is plain. What it produces stays the same.

Right now `linearize` assigns `moves` to `tempMoves` and then calls `addMove` on it. That is the same object, so the caller's list is changed in place. A leaf adds that object to `listMoves`. Each child is called with `movesCopy()` of it, so sibling branches never share a path. The comment already has to explain that `tempMoves` is not a copy, which shows how misleading the name is. I'll drop the alias, use `moves` everywhere, and keep one comment saying that `addMove` changes the caller's list and each child gets its own copy.

Behaviour must not change. Only leaves are emitted, each as a full path from root to leaf, and the children still get separate copies. The other small clean-ups done alongside it (`reverseMove`, `ToString`, `fieldCopy`, the deserialisers) are in the same spirit. A test should check that a branching chained capture gives one separate, complete path per leaf.